The thermal status read from incoming messages reports cooling and heating backwards: when the unit is heating, the toolkit shows it as cooling, and the reverse. Operators rely on this state to understand what the device is doing, so the two indicators must match the actual mode.

In the RX payload parser, inside the lock on `dataThermal.thisLock`, the parser reads byte 10 of the buffer. It sets `IsOnStateCool` from bit three and `IsOnStateHeat` from bit four. The observed heat/cool behaviour is inverted, so the bit positions are probably assigned the wrong way round compared with the device's message layout: bit three is the heating flag and bit four the cooling flag. The fix is to swap which property each bit feeds. I am keeping the same byte, the same `MsgConverter.ToBit` calls and the `CollectRxMisc` timestamp update, because only the mapping is wrong.

I am not inverting the values or swapping the meaning at the display layer. That would hide the mismatch and leave `ControlThermalStatus` wrong for every other consumer. Other code that builds or reads these bits probably needs a check for the same swap, for example a TX encoder or a test fixture. A test should feed a buffer with only bit three of byte 10 set and assert heat is on and cool is off, then do the same with only bit four.